P-Link devices added through the compose dialog with the newer P-Link types (GPIO expander, USB expander, Bluetooth, BMA variants, D20 and others) get no proper model or property panel. They should behave like the equivalent existing device types, so users can see and edit their properties.

The model factory switches on plinkDeviceProps.DataType. DMS_LOGIC_FB_EXPANDER gets a GPIOExpanderPLinkModel, and a group of DMS types gets a BasePlinkDeviceModel. The P-Link types that the compose dialog offers a Timp for, and that appear in their props, are not in either group. They probably fall through to whatever the default does, so they get no usable model. I'll map PPLINKGPIOEXP to the GPIO expander model. The BMA2, D20, USB expander, BMACT, Bluetooth and BMA360 types go to the base model. I'm extending the existing case lists rather than adding new branches, because these types behave like the ones already there.

The view-model side needs the same mapping. The PLinkVMs getter and DeviceVM_PropertyChanged both pick GPIOExpanderPLinkVM by checking for USBExpander8PortDeviceProps. A comment says the two must stay in step, so both should also accept PPLINKGPIOEXP. The tab and user-control switches should send PPLINKUSBEXP, PPLINKGPIOEXP and PPLINKBLUETOOTH to the same panels as their older counterparts. Bluetooth casts PlinkDeviceProps to CBluetoothDeviceProps, so the PPLINKBLUETOOTH props should be checked to confirm they are that class. The USB expander panel throws when no configuration is active, and the new type will inherit that. Tests should confirm that each new type produces the expected model and VM class, and that none of them reaches the default branch.